When orthogonal segment nudging is on, overlapping segments of different connectors are spread apart around their original position without regard to nearby shapes. The outermost ones can end up touching or cutting into a shape beside the channel. Nudged segments should stay at least half a nudging distance clear of adjacent shapes, so that routes stay readable and never cross obstacles.

Right now `nudge` takes only the routes and `distance`. For each group of overlapping collinear segments it shifts member m by (m − (count−1)/2)·distance, centred on the shared position, and it knows nothing about shapes. So a group running close to a shape edge gets spread straight into it. I'll pass in the shapes' polygon bounding boxes from the call site. For each group I'll take the shared coordinate `at` and the combined extent lo..hi. Every box that overlaps that extent and does not straddle `at` sets a limit: a box whose near side is at or below `at` (within `Geometry.Epsilon`) gives a lower limit of near side plus distance/2, and a box beyond it gives an upper limit of far side minus distance/2. The group then shifts, with its spacing cut down to fit between the limits but never above `distance`, and floored at zero when the gap is too narrow. I prefer this to rejecting the nudge, because it still separates the segments as much as the room allows.

The division by count−1 is safe because groups always have more than one member. Updating the doc comment is part of the work. The test should route three connectors from pins on `a` to pins on `b` around a wall, then pin the topmost Y of each route at exactly -20, -16 and -12.